SelectWhere on the vessel register attachment model pastes its where and orderBy strings straight into SQL text without checking them. Those fragments should be checked before any query is built, and rejected with a clear error if they are not acceptable, in line with the other models' filter methods.

Right now SelectWhere builds "SELECT * FROM [dbo].[tbVesselRegisterAttachment]". It appends " WHERE " plus where and " ORDER BY " plus orderBy whenever those are non-empty, then passes the text to Utils.W and DTO.VesselRegisterAttachment. Nothing looks at either fragment first. I want to keep the string-based signature, because callers hand in free-form conditions and sort expressions. Parameterising would mean reworking every caller. Instead I'll use the shared CRUD.IsFilterCondition check that the other models' filter methods use. I'll call it on both where and orderBy, and throw an Exception("Invalid filter") before the query text is assembled.

The main edge case is empty or null input. The method treats these as "no clause", so IsFilterCondition has to accept them, or ordinary unfiltered calls will start failing. I still need to look at how it handles empty input. It is also unclear whether its rules suit ORDER BY text such as "Name DESC". A test should show that valid conditions and empty values still return rows. It should also show that rejected fragments throw before the database is touched.